Ensuring a clip has a root layer currently forces every caller of AddRootLayerIfNotExist to supply two command lists, even callers that don't record or undo anything. It should be callable without them. The clip also needs the locomotion component types without breaking its existing logger lookup.

AddRootLayerIfNotExist takes bundledCommands and undoBundledCommands as required parameters. New code that only wants the layer to exist, such as the capture and locomotion paths, would have to invent throwaway lists. Making both default to null is the least intrusive fix, and existing callers keep passing their lists. Adding an overload instead would duplicate the method for no gain. The edge case is the body itself. I still need to check that every place it appends to either list tolerates null, probably by guarding with a null check, or a no-argument call will throw.

Bringing in Entities.Components.Locomotion probably introduces a second type named Logger, which makes the bare Logger.GetLogger in the serialization constructor ambiguous. I fully qualify it as Entities.Abstractions.Helper.Logger, as the new plugin code does, rather than aliasing the namespace. A test should call AddRootLayerIfNotExist() with no arguments on a clip that needs a root layer. It should pin down that the call does not throw and that a root layer is then present.